The import wizard does not remember which file was last picked for each format. Every time someone imports a CSV, QIF/OFX, MT940, CAMT or SEPA-XML file, they have to browse to it again from scratch. The last chosen file should be kept per format and offered again on the next import of that format. This matters because bank exports usually land in the same place each time.

The settings accessor in Mibelix.Syleno.Option maps each mibelixSettings value to a property on Setting. The getter throws "Unbekannte Einstellung" for any value it does not know. The setter throws "kann nicht gesetzt werden" for those. The new Format page sets Global.gSylenoPathFlag to ImCSVFile, ImQIFFile, ImMT940File, ImCAMTFile or ImXMLFile, and the enum gains these five values. Without matching cases, any read or write of them would throw. So I add a case for each in both the getter and the setter, mapping it to a Setting property of the same name. Those properties on Setting still have to exist, and that class probably needs its own work.

I want one setting per format rather than one shared "last import file". Each format's files usually come from a different source. QIF and OFX deliberately share ImQIFFile, so no OFX entry is needed here. A test should round-trip each of the five settings through set and get, and check that every flag the Format page can choose resolves without an exception.